The test helpers are spread across three small modules, so a test has to remember whether a helper lives under UI, FileDialogs or Clicks. Everything should be reachable from one place, so tests read uniformly and callers don't have to guess the prefix.

Today the helper file declares three Friend modules. UI holds StartApp-style helpers, Raise, ClickTab and the DialogHandlers table. FileDialogs holds AnswerFileDialog, which already reaches into UI.DialogHandlers to install a "DialogForm" handler that clicks Save or Open. Clicks holds Tick, which just calls UI.Raise with "OnClick". The split buys nothing: the two satellite modules each hold one or two members and depend on UI anyway. The cost is that call sites mix UI.Ctl with Clicks.Tick and FileDialogs.AnswerFileDialog. I'll close UI after Tick and drop the two inner End Module / Friend Module boundaries, leaving the member bodies untouched.

Nothing else needs to change in this file. The qualified UI.DialogHandlers and UI.Raise references stay valid inside UI. Every Clicks.Tick and FileDialogs.AnswerFileDialog call in FileTests, DeviceTests and EditTests has to become UI.Tick and UI.AnswerFileDialog, and I should search the project for any other uses. No new test is needed: the suite compiling and passing as before is the check.